After placing a building that needs no construction, the next placement preview still acts as if the resources just spent were available. It should reflect the stock left after paying, so players cannot be misled into queueing placements they can no longer afford.

In the placement branch for ordinary buildings, those with no tunnelModule and no powerLineModule, the code calls SpawnGameObject(indexOfSelectedObjectInPrefabManagerList) first. Only afterwards, when buildingRequiresConstruction is false, does it walk GetBuildingCostList and subtract each amount through AddResourceByIndex. SpawnGameObject probably creates the next preview, and that preview evaluates affordability at spawn time. Because the charge has not happened yet, the preview sees the pre-payment stock.

I will charge the cost first and call SpawnGameObject after the conditional. The preview then reads the updated resources. I prefer this to having the preview re-check later or to adding a refresh hook, because the order of the two steps is the whole bug. Buildings that require construction skip the immediate charge either way, so their behaviour should not change. Tunnels and power lines stay outside this branch. I still need to confirm that SpawnGameObject does not itself rely on the resources being undeducted. A test should start with exactly enough resources for one instant building, place it, and check that the next preview reports it as unaffordable.